In StairPlateBuilder, the names inside SnapEndpointToSolids are hard to follow. The list parameter is called `polygons`, yet it holds a single outline of points. The two working points are called `point2` and `point3`, which says nothing about their role. Please give them names that describe what they hold, so the snapping logic reads clearly, without changing what the method does.

SnapEndpointToSolids takes a list of points plus two indices and a point. It fills two scratch points through FindSolidZRange. It then builds a vertical line through the first of them, from Z 10000.0 down to -10000.0, and walks the plates with LineSolidIntersect until one returns intersections. The first two hits replace the scratch points. Finally it writes them into the list at `index` and `index + 1`. Calling that list `polygons` suggests a collection of polygons, but it is indexed as one sequence of points, so `outline` fits better. The scratch points become the two edge points of the span that gets written back, so `firstEdgePoint` and `secondEdgePoint` say what they are.

This is a rename only, confined to the method body and its parameter. Positional callers are unaffected. Any caller that passes the argument by name as `polygons:` would break, so that still needs a check. The unused `index2` parameter and the existing behaviour stay as they are: the code still reads `intersects[1]` once the count is above zero, and it still returns true. No new test is needed. Existing snapping tests, if any, should pass unchanged.